The rotation tool's rendering and hit-testing code is cluttered with explicit casts to double around every call to the picture view's getImageWidth, getImageHeight and getScaleFactor. They appear in the constructor, the mouse hover check and in each OnRenderMode method. The casts add nothing and make the geometry hard to read. The same kind of redundant cast appears in neighbouring tool classes. I want this code cleaned up so the arithmetic reads plainly. Drawing, marker placement and hover detection must behave exactly as they do now.

The constructor places the marker three quarters across and halfway down the image, and the zero-point vector at the image centre. The hover check tests whether the mouse is near m_RotatedMarkerPoint within m_ConnectRadiusToPoint times the scale factor. Each OnRenderMode variant builds rectangles and rotation centres from the image size and sizes its pen by the scale factor. In every one of these places the call to getImageWidth, getImageHeight or getScaleFactor carries a (double) cast. Where the cast came from is unclear. It only adds noise.

Before I drop any cast I have to be sure it is not doing real work. The one risk would be integer division: if a width were an int and divided by an integer literal, the cast would matter. Every such division here uses 4.0 or 2.0, and two expressions also multiply by 3.0, so the result is floating-point whether the getters return double or an integer type. The other uses are of three kinds. Some are assignments to double locals such as num, num2 and scaleFactor. Some are arguments to the Rect, Point and Vector constructors, which take doubles. Others are multiplications with doubles, like 1.0 * scaleFactor and the connect radius product. C# converts implicitly in all of these, so removing the casts leaves every computed value unchanged. In the 800 x 600 example from the comments, the marker still lands at (600, 300) and the centre at (400, 300).

I considered the other option: keep the casts but pull the image size into local variables at the top of each render method. That is a larger restructuring and would touch the order of evaluation in code I am not trying to change. Dropping only the redundant casts keeps each line recognisable and easy to compare. The cast of m_PictureView to FrameworkElement for setting Cursor in the hover check stays, because I am not touching that line.

The same cleanup belongs in the neighbouring tool classes, so the codebase is consistent:
- The background image draw takes its Rect from the image width and height.
- The red-eye code computes an index from nId + i, which is already integer arithmetic modulo the list count, so the (int) cast there does nothing. It also builds Points for HandleZoomRectangle from the start and end coordinates.
- One tool sets the cursor through a double cast, first to object and then to FrameworkElement. A single cast to FrameworkElement suffices.
- The mouse handlers pass m_InputElement to GetPosition with an IInputElement cast that should be unnecessary. I still need to confirm that the field's declared type converts implicitly, or the call will not compile.

For the edge cases, the modulo in the red-eye index keeps its parentheses, so precedence does not change. The 45-degree helper path in mode 1 mixes the image size with m_RotatedImage45's Width and Height, which are already doubles, so nothing changes there. Mode 3 uses NormalImage dimensions directly and only loses the cast on the scale factor.

A test should pin down that nothing visible moves. It should check the initial marker and zero-point coordinates for a known image size, and that hover detection near the marker still fires at different zoom factors. It should confirm that each render mode still produces the same rotation centre and marker endpoints, the marker line running from the centre to 1.5 times CenterX. For the red-eye cycling, the comment's example of four circles with nId 3 and i 1 should still give index 0.